When TDS is worked out for a customer, the party data read for it carries only the PAN, birth date, age at opening and organisation type. It should also carry the party's number and name, so that TDS results and reports can say which customer each figure belongs to.

Today getPartyTDSProperty selects PartyMastId, PanNo, BirthDt, AgeOnOpDt (with isnull turning a missing one into 0) and OrgTypeId for a single PartyMastId. Anything that reports TDS per depositor can match rows only by the internal id. To show the customer it would need a second lookup against PartyMast. Both PartyNo and Name sit on the same row, so the simplest fix is to add them to this SELECT. A new query would mean another round trip for every party and would split the TDS view of the party across two places. I also update the doc comment so it lists the new columns.

Callers probably read the columns by name, so adding two should leave them working. Any caller that reads by position still needs a look. Name or PartyNo can be null and come back as DBNull, so callers must handle that. The tests set up three depositors: C-1 'Asha' with a PAN, C-2 'Basu' without one, and the society C-3. A test should check that the returned row carries PartyNo and Name for each of them, alongside the unchanged PanNo and OrgTypeId.